The overflow handlers in the game manager each carry a comment, "decimal max value", beside an assignment of decimal.MaxValue. The comment only repeats the code. It appears on every clamp: the per-second rates, the per-tap amount, the combined rate, the count-up target and the running fish total. This clutter makes the catch blocks noisier to read and gives readers nothing. Please remove these comments and tidy the class summary in the related state file along the same lines. Behaviour must not change: on overflow, values still clamp to the maximum and a warning is still logged.

Right now every arithmetic block that can overflow is wrapped in a try/catch for System.OverflowException. The catch logs a warning prefixed "GameManager: " with the exception message, then sets the affected value to decimal.MaxValue. This applies to ToolFishPerSecond, FishPerTap, AutorodFishPerSecond, CombinedFishPerSecond, targetAmount and fish. Each of those assignments ends with the same trailing comment, "// decimal max value". That is just decimal.MaxValue read aloud. It adds nothing and pushes the lines wider.

I considered replacing the comments with one comment that explains the clamping policy once. I also considered pulling the clamp into a shared helper. Both would be real refactors, and the second changes structure in a change meant only to tidy up. The log message and the assignment already make the intent plain, so deleting the trailing comments is enough. Every catch body keeps exactly its current statements. In the related state file, the summary on BigFishState says where the class lives as well as what it is. I am cutting that down to "The big-catch player state." It stays a doc comment on the same class.

Since only comments change, the compiled behaviour should be the same. I just have to make sure no statement or brace is touched while editing the nested catches inside the fish-adding loop, where the indentation is deeper. If there are tests, they should keep pinning down the real contract. When a rate, the tap amount, the count-up target or the running total overflows, the value ends up at decimal.MaxValue and a warning is logged, instead of the exception escaping. Those tests should pass unchanged before and after this edit.